Converting job positions between ECEF and latitude/longitude/height in the Gardevel helper gives wrong results. The shared coordinate converter is set up for the wrong coordinate type, so applied-path points read from a job data file do not land where they were recorded. Positions must convert correctly in both directions so coverage and headings line up with the field. Callers should also be able to use these helpers directly on the scout, extent, coordinate, timestamp and position values they already hold, which makes the job reader easier to follow and to test.

Today GardevelHelper is a sealed class that only holds static methods and a lazily created static CoordinateConverter named ecefConverter. ConvertECEFtoLLA, for both a Location and a RadECEFPoint, and ConvertLLAtoECEF all build that converter with CoordinateType.Geodetic, and then ConvertECEFtoLLA hands it a Cartesian made from the X, Y and Z values. The converter is told its input space is geodetic while it is fed ECEF Cartesian coordinates, which is the bug. Because the converter is created once and shared, whichever method runs first fixes the type for all of them. All three methods therefore have to agree on the type. Setting CoordinateType.ECEF in all three keeps the cached instance correct whichever one runs first, without changing the caching itself.

I also want these helpers usable as extension methods: GetCoordinates on ScoutObject, FieldExtent and RadGeodetic[], ConvertECEFtoLLA on Location and RadECEFPoint, and ConvertToHeading on RadECEFPoint. A sealed class cannot declare extension methods, so the class has to become static. Nothing should construct it anyway, so no caller loses anything. For ConvertRawTimestamp I move the uint timeStamp to the front so it reads as an extension on the raw value, with referenceTime second. This reorders positional arguments. Every existing call that passes (referenceTime, timeStamp) has to be updated. A DateTime will not convert to uint, so a missed call should fail to compile and should not slip through silently. I will still go through the callers in the reader. I leave ConvertLLAtoECEF as a plain static, because I only need the type fix there.

The Location alias to Mivatix.Navsol.Location and the GeoJSON.Net.Crs using are dropped. After that, Location has to resolve through the remaining usings. I still need to check which type it then binds to, and that the job reader passes that same type. Other pieces move at the same time, such as the renamed RecordType members and GetTractorOrCartName taking an out parameter. Those need their call sites fixed too, but they are separate from this helper.

The new job-archive tests are the place to pin this down. The archive writes an applied path with known latitude, longitude and height, one second apart. A test should read the data file and check that the converted positions come back close to those values. That catches the wrong coordinate type directly. It should also check that the raw timestamps, offset from the reference time, give the expected times. Running several conversion helpers in one process also exercises the shared cached converter.